Whether the Select Motor button (and similar restart buttons) can be clicked depends on which execution level each page checks, and pages disagree: Application, Online, Administrator, SystemLevel and others. Users meet inconsistent enabling. All these pages should agree on one execution level.

In this 8400 overview page, btnSelectMotor is disabled during initial setup whenever ActionManager.ExecutionLevel is not Application. A later branch makes the button visible, and enables it only at Application, based on motorCommissioningServiceAvailable, motorPartitionNameAvailable and !deviceIsPasswordProtected. Sibling pages gate the same button, or the restart buttons, on Online, Administrator, SystemLevel, Normal, Monitoring/Configuration or Thread/Manager. So the same action is allowed at different levels depending on which page you open.

I switch both checks here to ActionManagerExecutionLevel.Default, so they match the other pages that move to Default. I leave the rest of the enabling logic alone. I keep the equality check, not a "level at least X" ordering, because the enum's ordering probably isn't meaningful. Comments that name the old level need updating. A test should confirm the button is enabled only at Default when all three flags hold, and stays disabled at any other level.